Two calls in the iDesk main form go to helpers with unclear names: HideInfoPanels23 on the cart control and OrderManager.purgue2, which is also misspelled. Give these helpers names that say what they do, so the offline cart setup and the project-save path read clearly without opening the helpers.

When the web service is off, the form calls oCartControl.HideInfoPanels23(), which hides the delivery and payment help panels, m_aInfo[1] and m_aInfo[2]. The "23" matches neither those indices nor anything on screen. On SaveStarteded, the form copies myOrder and passes the copy to OrderManager.purgue2 before writing order.xml and album.xml into the WorkFolder. That helper nulls JobList and sets NumberOfJobs to 0, because the jobs are rebuilt when the project is opened, but "purgue2" says none of this. I am renaming them HideDeliveryAndPaymentInfo and purgeJobs, which describe the effect. I am not adding wrappers, since keeping the old names alongside would leave the confusion in place.

Behaviour stays the same: the same panels are hidden, and the purge still runs on the copy, not on myOrder. The declarations in the cart control and in OrderManager need to be renamed at the same time. Any other callers of the old names, probably in other forms, still need a search and update, or the build breaks. No new test is needed beyond a clean build and confirming that a saved order.xml still has no jobs.